When a point in the batch coordinate conversion fails (AMap.convertFrom reports an error or no data), the row does not get a clean error status. The callback still tries to read the converted location and start reverse geocoding. Failed rows should record only the error message (or "无数据" for no data) in their status, with no attempt to geocode a result that does not exist.

Right now the script built into StrScript for each row does three things in the convertFrom callback. It reads result.locations[0] and starts a Geocoder unconditionally, and only after that checks status for 'error' or 'no_data'. On an error, result is an error value and has no locations. So the first statement probably throws inside the callback, and the later geoConvert call that should write errorCodes[result] or '无数据' for row i is likely never reached. The row stays at "Send" with no explanation.

The fix is to check status before touching the result. The 'error' and 'no_data' branches move to the top of the callback. The location reading and the getAddress call go inside an `if (status === 'complete')` block, so each status gets exactly one path. Wrapping the whole body in a try/catch was another option, but it would hide the real error code. The reverse-geocode branch itself stays as it is, including its 'complete' and 'OK' check and its geoConvert call. A test should assert that the generated script contains the 'complete' guard placed directly before the locations[0].getLng() read. The existing success-path playback should still fill D through I with the converted point and address, and N with "完成".